The harness's screen header shows only the scene, the time scale and the canvas matching mode. When sound or music is toggled, the header does not show whether that state actually stuck or carried over between scenes. The header should report whether sound is on or off, and which music clip is playing and whether it is on or off. Tests can then check audio state directly.

Right now Print in Program writes "== scene, time X, matching width/height ==" from the active scene, Time.timeScale and the first CanvasScaler's matchWidthOrHeight. Audio only appears as per-event lines such as "sound ButtonClick (muted)". Those lines show a play attempt, not the persistent mute state. So the tests cannot tell whether resuming from pause keeps both sources muted, or whether reopening the Set panel leaves sound off. I'll read AudioSourceManager.Instance.soundSource and musicSource and append "sound on/off" and "music <clip name> on/off". I'll use music.clip?.name so a missing clip doesn't throw.

Every test that matches the header text has to be updated. That covers the map, play, coins and menu tests. The default expectation is "sound on, music BGM on". The new assertions should pin down the transitions: "sound off, music BGM on" after SetPanel.btnSound, and "sound off, music BGM off" after both toggles and after pause resume. Replay and scene changes should again show both on.